The add-in's connect class carries clutter that makes it harder to read and maintain than it should be. Several methods assign a value to a temporary only to return it. In some places a conference start time is read and then written straight back to the same field. One comparison has an unneeded cast, and a throwaway typed null variable is created just to call the XML writer. Some comments also no longer describe what the code does: where the user config file goes, how a newer installed config is handled, and what the new-inspector handler does. Clean this up without changing any behaviour.

The connect class has collected small habits that obscure intent. Many methods build a value in a local, such as the supertip, the disabled menu XML, the separator markup, the final menu string, the organizer property, the matched CultureInfo and the fallback language path, and then return or append that local on the next line. None of these locals is used again. Returning or appending the expression directly reads better and cannot change the result. The fallback in the language lookup still combines m_InstallFolder with "language_en_US.properties", and the disabled menu XML keeps the same text.

More misleading is the pair of lines after the appointment start is copied into m_OtherConferenceDetails.m_ConferenceDateTime. The value is read into appointmentStart and then written back to the same member. A reader could take that for a deliberate conversion step, but it is a plain round trip. The same pattern, using a local named createDateTime, shows up in the calendar folder handler, so I am removing it there as well, together with similar inlining in the other handlers. The m_ prefix suggests a plain field. If it turns out to be a property, I need to confirm its setter has no side effects before treating the round trip as dead.

Two edits touch typing and need more care than inlining. In FindOutlookInspector, (object)w.Window == window forces a reference comparison. Dropping the cast gives the same meaning only if the static type of w.Window has no overloaded == that the compiler would pick against window's type. It is probably an interop or object-typed reference, but I will check the declaration. In the XML-reset path, the code declares var listItems = (List<SeriesList>)null only so that generic inference resolves T to List<SeriesList>. A bare null argument would break inference, so I am stating the type argument explicitly on WriteToXmlFile and passing null. The same generic instantiation is called with the same arguments, so whatever WriteToXmlFile writes for a null list stays as it is.

Several comments describe behaviour the code lacks. The config-copy routine says the file goes to "local program files", but the local copy belongs in the user's application data folder. The existing-file branch says a newer installed version is copied over the local one, but it reads both property files and merges, which the header comment already says. The new-inspector handler's comment says it prompts for login and initializes the bridge client. I am cutting it down to the toolbar hookup, though I will check the body once more so the shortened comment stays accurate. A typo ("versio") is fixed in passing.

I am deliberately not doing more here. I am not restructuring the menu builder, changing the log messages (including their existing misspellings), or tightening the culture lookup's Contains match. That match can pick a wrong culture, and the existing comment records that it returns null when nothing matches and throws on a null registry key. Changing that would alter behaviour, which this task rules out.

Since nothing should behave differently, tests should pin down current output. That covers the exact disabled-menu XML when OCIHandler reports not connected or not logged in. It covers the full dynamic menu string including the separator3 element, and the screen tip returned for the MeetMeMainMenu control. It also covers the fallback language path when GetLanguagePropertiesFile throws, and FindOutlookInspector returning the inspector whose Window is the same object. Finally, an unparsable series file should still be replaced by whatever WriteToXmlFile writes for a null list, and the method should still return a new T.